Saved dates for the daily-play streak and the rewarded-skin countdown are written and read in the device's current culture. If the device language or region changes, a stored date may fail to parse or be misread. Stored dates must survive culture changes, and dates already saved must still load.

Right now the code writes `DateTime.UtcNow.ToString()` and reads the value back with `Convert.ToDateTime`. Both use the current culture. A date written under en-US and read under de-DE can therefore be misread, with day and month swapped, or it can throw. Writers should switch to the round-trip "o" format, which is culture-invariant. I could just switch every reader to an invariant parse, but strings already on players' devices are in the old culture form and would stop loading. So I'm putting one helper, `ParseDate`, in `Utilities`. It first tries an exact "o" parse with `RoundtripKind`, which keeps the UTC kind. If that fails, it falls back to `Convert.ToDateTime`. An old value then still reads correctly as long as the culture hasn't changed since it was saved.

Both `SkinCollection` and `RewardedSkinPopup` have to use the helper in every read and write the "o" form. The comments that say "current culture" need updating too. A test should save a date under en-US, restart under de-DE, and check that `ConsecutiveDailyPlay` stays at 1. It should then inject a culture-form date from yesterday and check that the counter rises to 2. Finally it must restore `CurrentCulture`.